The customer statement report builds its SQL IN lists with a list-parameter helper from the shared report base class, and that helper is being dropped from the base class. The statement must keep compiling and keep filtering exactly as it does now.

Today the customer statement calls _AddListParameters, which it inherits from the report base class. The helper adds one parameter per value, named prefix plus index, with each value null-coalesced to an empty string and trimmed. It returns the names joined by commas, or "NULL" when the list is empty, so "IN (NULL)" matches no rows. The base-class copy is being removed, and the other reports are moving to ReportSqlParameters.AddList, so this file would no longer build without a change.

I could point these calls at ReportSqlParameters.AddList too. But I have not checked whether it trims values and maps null the same way, and padded codes in the statement's filters probably depend on that. So I keep a private static copy with the same body and the same name, and no call sites change. Tests should cover three cases. An empty selection should yield no rows. Padded or null values should match after trimming. Several values should produce distinct prefixed parameters.